Event stages don't work end to end. When a player starts a stage from the event map, the game loads the regular stage row instead of the event stage's own copy. Winning an event stage also never moves the event map on. Event stages should start with the same data the map's buttons hold, and clearing the current event stage should advance the event. That way the player can work through all event stages and reach the reward.

Right now readyGame takes the row for a chapter and level from GameDataManager.getMapData and uses it as is. The event map's stage buttons hold the event's own copy of that row, which GetEventMapData can look up by index. So a game started from the event map runs on a different MapData object than the button's, and the event fields on it (such as EVENT_STAGE_NUM) are probably not set. My fix is to find the EventStageManager in the scene after the normal lookup. If it is present and IS_EVENT_MODE is on, I swap in GetEventMapData(m.GetIndex()). I keep the null check on m so a missing row still takes the existing error path.

In the success path, the existing branch saves the stage number and score. I add an else-if for when the map's EVENT_STAGE_NUM equals the manager's CUR_STAGE, and in that case call StageClear. Because it is an else-if, a clear that already took the first branch will not also advance the event. A test should check three things. First, readyGame from an event button yields exactly that button's MapData. Second, each win moves CUR_STAGE forward until every stage is cleared. Third, the reward is then granted.